The equipment slot screen's code is hard to read because many locals and handler parameters have vague or misleading names: "all" for an upgraded slot index, "obj" for every clicked button, "chak" for an opening condition, "Temp" for a level suffix, "cailen", "mdic", "list", "value" and "tp". Maintainers keep having to re-derive what each one holds. I want these names to say what the values mean: slot index, piece button, condition, level suffix, and so on. Nothing a player sees or does should change. Related files get the same treatment.

The class handles the slot (kengwei) and equipment views. Several of its handlers take a bare GameObject called obj. CutKengwei parses the slot number from the name after the underscore. CutEquipment does the same for an equipment piece. FunctionClick switches on the button name to open the strengthen, star-up or awaken panel. The event handler for ALLQIANGHUA casts the "info" parameter into a local called all, even though the comment says it is the upgraded slot index. The suit display builds a "(LV.{0}):" string into Temp six separate times. InitSuit loops over cailen slots and fills mdic with mdisenable arrays. The names are the only problem. The logic is fine, but the reader keeps having to translate.

The fix is renaming only. The upgraded index becomes upgradedIndex. The split pieces of PinZhiName become nameParts. The opened action buttons become openButtons. Each handler parameter gets named for what was clicked: slotButton, pieceButton, or button. The prompt event in BoxMsg becomes promptEvent. The OpeningCondition in FunctionClick and IsShowRedPointByEnter becomes condition. Temp becomes levelSuffix. In InitSuit, cailen becomes slotCount, mdic becomes suitFlags, and mdisenable becomes flags. In CutKengwei, equimentIndex actually holds a slot index, so it becomes slotIndex. In CutEquipment the same name really does mean an equipment piece index, so I leave it alone to keep the scope tight, misspelling and all.

I could go further and factor out the six duplicated levelSuffix/skill-text blocks. I could also fold the repeated Substring parse in CutEquipment into the already-parsed local. Both would change structure, and I want this pass to be provably behaviour-neutral, so I keep them for later. For the same reason I keep each rename local: no public member, event name, or string key such as "info" or "MSG" changes, because other code and prefabs depend on those.

C# scoping is what needs attention. The levelSuffix declarations sit in sibling if/else blocks, which is legal, just as Temp was. In FunctionClick, condition is declared once before the switch and assigned in each case, matching the old chak. I still need to check that none of the new local names shadow or clash with a field or an outer local in the same method. slotIndex, condition, flags and openButtons are the ones worth grepping. In CutKengwei the locked-slot branch indexes JJCWin, FB and Le with slotIndex - 1. That must stay the same expression on the renamed variable. RedPointJudgeByEq still takes KengweiIndex, not the clicked index.

The neighbouring files get the same kind of cleanup: num4/num5/num6 become k, a wrap object gets a real name, list becomes window, str becomes weekday, temp becomes kengWei. Those are independent edits, and nothing in this class depends on them.

A test has little new to prove beyond "it compiles and behaves as before". Manual checks should cover the following. Clicking the current slot does nothing. Clicking an unlocked slot moves the marker and refreshes. Clicking a locked slot shows the unlock prompt with the right requirement. A piece above the player's level is rejected with the level message. Each function button is blocked while locked, and otherwise moves the marker to y -15 and plays the sound. The suit labels still read "(LV.n):" with n equal to the quality index minus 1. An ALLQIANGHUA event refreshes only when its index matches KengweiIndex.